The codebase refers to a map node's exploration state and an empire's visibility layer through several different enum names, so comparisons against the same levels are spelled differently from file to file. In the intelligence department, the "has this empire seen the node", "which star systems are known" and rival-colony checks, plus the visibility-change handlers, all use these stale names. I want every one of these comparisons to use the single nested exploration and visibility types, with each check keeping exactly the same threshold. That way the project builds against one definition and readers see one vocabulary.

Every decision in DepartmentOfIntelligence about what an empire knows is an ordered enum comparison. HasSeenNode and GetIdentifiedNodes treat a node as seen when its Exploration for the empire's index is at least KnownPath. The known-star-system enumeration and the repository and visibility event handlers treat a system as known when Node.Visibility for the empire is at least Shrouded. The rival-colony search skips a colony only when its exploration is below Explored and its visibility is below Visible. These comparisons currently name ExplorationState and VisibilityLayer as top-level types.

Neighbouring code already uses the nested form, for example the EntityVisibility.Layer values passed to ServerSetLayer in VisibilityController. Elsewhere the same levels appear as StarMapState, Exploration.Type, VisibilityLevel and VisibilityLayer. So the problem is naming rather than logic: several spellings point at what should be one concept, and the indexers probably return the nested enum types. I'll switch this file to EntityExploration.State and EntityVisibility.Layer.

I could add aliases or shim enums under the old names so the files compile untouched. I'd rather not. That keeps several names alive for one concept, and a shim enum with its own numbering could quietly break the ordered comparisons. Rewriting each call site to the nested type is mechanical and leaves one source of truth. I'll keep every operator and threshold member exactly as it is: >= KnownPath, >= Shrouded, < Explored, < Visible.

That rests on one assumption I have to check: the relative order of members in the nested enums must match what these comparisons expect. KnownPath has to sit below Explored in the exploration enum. In the visibility enum, Shrouded has to sit below Visible, because the visibility handler's comment relies on a Shrouded-to-Visible move not crossing the Shrouded threshold. I also need to confirm that the indexers on Exploration and Visibility return these nested types, so the comparisons need no casts.

The same rename applies beyond this file. DepartmentOfCommerce compares against StarMapState.Explored. VisibilityController uses ExplorationState.Visible. AutoExploreFleetActionDefinition uses Exploration.Type.Scanned, Surveyed and Explored. FleetDockingController uses VisibilityLevel.Discovery and Visible. ColonizedStarSystem and MinorManager use VisibilityLayer. Each needs the matching nested spelling with the same member. Some using directives may no longer be needed after the rename, and I'll drop the ones that become unused. ColonizedStarSystem also constructs an Order; its reference may need full qualification so it resolves to the game's orders type, which still needs a look when I build.

Tests should pin the boundaries, not just check that the code compiles. HasSeenNode should be true exactly at KnownPath and false one step below. GetIdentifiedNodes should follow the same rule. The known-systems enumeration and the add and remove handler should include a Colony system at Shrouded and exclude it below that. The visibility-change handler should recount only when the previous and new layers fall on opposite sides of Shrouded, and should stay quiet for Shrouded to Visible. The rival-colony search should skip a colony that is neither Explored nor Visible, and should consider one that is either.